Constructors and events across the codebase are each marked ComVisible(true) for no clear reason. Many sit on internal classes, so the attribute says nothing about what COM actually sees. This clutter misleads readers about which types form a COM surface. The marks should go, with no change in behaviour.

In the Annotation class, both constructors and the PropertyValueChanged event carry ComVisible(true). The same attribute shows up on constructors all over the solution. Some are on internal classes such as ObjectTable, CloseTag and Keyable, one is on an abstract class, and some on events like NameChanged. Putting it on single members this way looks like a rule that was applied mechanically, not a real interop need. On members of internal types it probably does nothing. On public types it likely only repeats what the assembly-level default and type-level settings already decide. So I plan to drop the member-level attribute everywhere rather than try to justify each one.

The risky case is a public type that some COM client really creates or subscribes to, such as Annotation or W32PlatformServices. Before removing those, I still need to check the assembly's ComVisible setting and any type-level attributes. Once the marks are gone, some files may have a System.Runtime.InteropServices using left with nothing depending on it. That is worth tidying.

The same sweep has to cover every project, and it must catch both the short form and the fully qualified System.Runtime.InteropServices.ComVisible form. No runtime behaviour should change. A build plus the existing tests should be enough, and if COM registration output exists, comparing it before and after would confirm the exported surface stays the same.